Across the admin pages, the loops that build HTML option lists use single-letter or misleading loop variables such as `o`, `gw`, or `op` for a pool. Some export methods also have misspelled names. Readers have to work out what each variable holds. I want names that say what they hold, with no change in behaviour.

In this refund statistics page, the account dropdown loops over `spList` with a variable called `o`. When the user has right "502", it writes an option with SpID as the value, "ClientID-SpID" as the label, and `selected` when SpID equals SelectedSpID. The `o` tells a reader nothing. Other pages have the same issue: `o` for groups and channels, and `op` or `gw` for blacklist pools. So I'm renaming these consistently, and here `o` becomes `sp`, matching its `Model.GwSp` type.

This is a rename only. The format string, the argument order, the rights check and the selection comparison stay exactly as they are. The one risk is missing an occurrence, which would fail to compile, so the build catches it. I don't need a new test. A quick check that the dropdown still renders, and still marks the selected account, is enough. Misspelled method names like `ExprortGwStatisV3` get fixed in the same pass, and their call sites must be updated too.